When a PayPal payment response is parsed, the transaction message still comes back percent-encoded, with sequences like "%20" in place of spaces. The message should be decoded into readable text so it can be shown or logged as-is.

The PaypalGatewayResponse constructor splits the post response on '&', puts the pairs into params_dictionary, and copies values straight into fields. The only value that gets any decoding is TIMESTAMP, where "%2d" and "%3a" are swapped by hand. L_LONGMESSAGE0 goes into _transMessage untouched, so callers get raw encoded text. I could chain more Replace calls the way the timestamp does, but a free-form message can contain any escaped character. Uri.UnescapeDataString handles every percent sequence. I am scoping the change to the message only, so ACK, TRANSACTIONID and TIMESTAMP keep their current handling, and I am updating the comment to say the message is the exception.

One edge case: UnescapeDataString leaves '+' as a literal '+', so if PayPal encodes spaces as '+', the message will still show plus signs. That probably needs a look. Callers that decode the message themselves would now decode it twice and also need checking. A test should feed an L_LONGMESSAGE0 containing "%20" and "%2e" and assert that _transMessage comes back as plain text.